Tidy up redundant statements in the image-folder checking utility. A flag is set to true and then overwritten right away by the directory-existence check, and a local checker object is set to null just before the method returns. Behaviour should stay exactly the same, with less noise to read.

In the path-checking method, fe starts as true and is then reassigned from Directory.Exists(path) before anything reads it. The first value is dead, so I can declare fe straight from Directory.Exists. The checks still run in order and stop at the first failure, and "Image folder does not exist!\n" still goes to appendText when the folder is missing. In the method that builds an abmBioLayerCheckMissed and calls run(0, outputFile, answerFile, 1), setting abms2cm to null just before return true does nothing useful. The local goes out of scope at the return anyway, so dropping that line does not change when the object can be collected.

I am keeping the fe variable rather than folding Directory.Exists into the if condition, so the later checks that may reuse fe still read the same way. This is probably a cleanup the compiler or an analyzer flagged, and other files get similar treatment. There is no behaviour change to test. Existing tests for the missing-folder message and the checker run should still pass.